The database type identifiers that the library managers register under follow several naming styles at once: shouting prefixes, underscores, and names that don't match their library, such as the lights library being labelled as illumination. They should follow one consistent scheme that matches what each library is, so the code is easier to read and search.

The lights manager registers its DatabaseInfo under DatabaseTypes.Illumination in two places. One is the constructor. The other is the branch that runs with no search text, where it swaps in the sanitary display name and leaves the list unfiltered. Across the managers the enum members are a mix of styles, such as DATABASE_EDGES, DB_ARMATURE, BASE_PROJECTS and Tiling_Pattern. So I'm renaming them all to PascalCase names that match each library, and here that makes it DatabaseTypes.Lights. The sanitary branch keeps the same type it had before, and only the name changes. I'm leaving its behaviour alone, because this is a rename and nothing more.

The enum definition and every reference to it have to change together. That includes the other managers and whatever switches on these values. Before renaming, I still need to check whether any type is persisted or compared by its name string rather than its numeric value. Stored settings, XML serialization or lookups by name would break silently if the text changed. The numeric values should probably stay the same. A test should confirm that each manager reports the expected type, and that saved data written under the old values still loads correctly.